Some hand-written ABI projection code for Windows Runtime types does not work. Several `internal extern static` helpers are meant to reach marshaller methods in the WinRT.Interop assembly, but they are declared with no binding attribute, so the extern methods have nothing to resolve to. Several `*ReferenceImpl` classes expose a `Vtable` property but never build the vtable it should return. The wanted outcome is that these helpers resolve to the intended marshaller members and each reference implementation serves a fully populated, stable vtable. Without that, converting async operations, event handlers and boxed values across the ABI fails at runtime.

Today `ISysStorageProviderEventSourceImpl.ConvertToManagedEventReceivedHandler` and `ISysStorageProviderHttpRequestProviderImpl.ConvertAsyncOperationToUnmanaged` are declared `extern static`. Each has an `[UnsafeAccessorType(...)]` parameter naming a marshaller type in WinRT.Interop, but nothing says which member they stand for. An extern method like that has no body for the runtime to bind. `DiagnosticActionStateReferenceImpl` has a `Vtable` property whose body I still need to check, but there is no static storage behind it and no initializer that fills in the slots. The same gaps show up in sibling projection files: the Security.Authentication ones, `DispatcherQueueHandlerImpl`, and others.

For the accessors I am adding `[UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = ...)]`. The name is "ConvertToManaged" for the handler and "ConvertToUnmanaged" for the async operation. The name has to be given explicitly because the C# method names differ from the target members. The runtime then binds each call to the marshaller's static method. I am keeping the `object _` first parameter, because that is how `UnsafeAccessorType` carries the target type.

For the vtable I am adding a `[FixedAddressValueType]` static `ReferenceVftbl Vftbl`, so its address stays stable for native callers. A static constructor copies the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` and then sets `Vftbl.Value = &get_Value`. Copying the base slots, rather than assigning QueryInterface, AddRef and so on one by one, keeps them in line with the shared implementation. Delegate impls such as `DispatcherQueueHandlerImpl` use the `IUnknownVftbl` prefix instead.

I still need to check that `Vtable` actually returns the address of `Vftbl`. I also need to check that `get_Value` has an unmanaged-callable signature that matches the slot. A test should box a `DiagnosticActionState`, query it for IReference, and read back the value through the native vtable. It should also round-trip an IAsyncOperation and an EventHandler through the accessors, so that a missing or misnamed marshaller member fails loudly.